Our Web API controllers build each ResponseModel with the status written as a bare number, 1 for success and 0 for failure. These magic numbers repeat across many controllers and are easy to mistype or misread. I want a single named, shared definition of success and failure that every controller uses, while clients keep getting the same numeric values.

In this controller, both actions check ModelState.IsValid. They return Ok with a ResponseModel whose Status is 1 and Message "Success" when the model is valid. Otherwise Status is 0 and Message holds ExtensionHelper.GetErrorMessages(ModelState). The same literals appear in the order, surcharge, report, credit-code and other controllers. Nothing ties 1 and 0 to their meaning. I can use the Status enum in JALRINEX.Common, which has Success and Fail members. I probably need to check that Success is 1 and Fail is 0 before relying on it.

ResponseModel.Status stays an int. That avoids changing the JSON shape or the clients that read it, so I cast with (int)Status.Success and (int)Status.Fail. Each file needs a using for JALRINEX.Common. Where a file also has a member or type named Status, the reference could become ambiguous, so I should check that it compiles. A test should confirm that valid and invalid requests still serialize Status as 1 and 0.